The dispose-rules checker no longer builds against the reworked symbol and syntax-tree APIs: the try/catch node type and the member-lookup methods it depends on have been renamed elsewhere. The checker should compile and keep flagging the same cases.

Two places in DisposeRules use old names. First, the trailing-statement check casts statements[i] to TryCatchStatement so it can examine the catch variable and the two-statement handler. Second, FindOwnerClass calls GetAncestors(null, false) and takes the first ClassSymbol3 whose root carries InternalsName. The tree node is now TryNode. The lookup family on the symbol classes, such as TypeSymbol3 and OverloadSet2, now offers FindMethods and EnumerateMethods in place of FindMembers and EnumerateMembers. I only change the cast target and the call name, and keep the surrounding logic as it is.

The cast is a plain rename with the same `as`/null behaviour. FindOwnerClass worries me more. GetAncestors walked outward through enclosing symbols. FindMethods(null, false) returns the node's own members, not inherited ones, because a null name returns everything and inherited is false. That may not find the same owner class, so I still need to check that the new lookup covers what the ancestor walk did. A test should pin down that a nested class inside an InternalsName-annotated class still resolves to its owner, and that the try/catch shape is still accepted.